An item row in the upgrade screen that was locked when first shown keeps a squashed level label after the item unlocks, because the locked state displays "MAX" in a narrowed form. Once unlocked, the level digits should appear at the label's normal size. Also, the water entry should not show its extra hidden icon after unlocking.

When the row is enabled, OnEnable starts the refreshValue polling. On a pass where the item is still locked, the label ends up showing "MAX", and that squashes lv.transform.localScale; the matching castle row has the same behaviour. When nowlv later goes above 0, unlock runs. It only acts while the icon is still the lock sprite "Mag_unlockico", and it re-enables hideLv, hideAico and hideHico. Nothing in it puts the label's scale back, so the squash stays. Also, because unlock turns hideHico on, the water branch probably shows that icon when it should not, so I hide it again right after unlock.

I do not want to hard-code (1,1,1), because the label's own scale may differ. Instead I record lv's localScale the first time OnEnable runs, before the coroutine's first pass can squash it. The zero check stops a later re-enable from recording the squashed value. unlock then restores that scale inside its lock-sprite guard, so it happens only on the locked-to-unlocked transition. CastleitemScript needs the same fix. A test should show "MAX" while the row is locked, unlock it, let the polling run, and check the label scale is back to its original value.